Tutorial steps refer to mentor messages by key, and nothing checks that each of those keys has text in the localization data. If a key is misspelled or its entry is missing, players see the raw key in the mentor bubble, and no one finds out until they play that step. We want the test suite to catch this.

Right now the localization tests check one known tutorial message with a name substitution, and nothing more. I can tell a key is missing because Localizer.Get returns the key string itself when there is no entry, so comparing the result to the input gives a clean "not found" check. The harder part is collecting every key the tutorial code uses. The keys are written as string literals like "Tutorial.Message.Intro.11" spread across the source, so I plan to scan every .cs file under src with a regex that matches quoted literals starting with Tutorial.Message. Keeping a hand-written list inside the test would drift out of date the same way the bug itself does.

To find the source folder, I start at AppContext.BaseDirectory and walk up the parent directories until I reach one that has src/Game.csproj. If that project file is ever moved, the loop will probably end on a null path and throw, so it fails loudly instead of passing. Keys that are built at runtime by concatenation will not match the regex, so this check cannot cover them. The test gathers every missing key and asserts the list is empty, which makes the failure name all of the broken keys at once.